The settings commit coordinator's rollback read-back checks compare against outcome members that the settings read outcomes no longer use (Configured, Confirmed). Code across the project is moving to a single shared success value. These checks need to follow so the settings window builds and rollback still verifies the stored values correctly.

In SettingsWindowCommitCoordinator, the rollback path writes a value back and then reads it again to confirm. For language it requires that ReadUiLanguage returns UiLanguageReadOutcome.Configured and that IsSameCanonicalRaw matches. For the boolean preferences it requires RestorePreferenceReadOutcome.Confirmed and that Enabled equals expected. Any other result logs read_back_mismatch and returns false. The draft loader, the snapshot persistence coordinator and the tray presenter are all being moved to Ok for the success case. So the success member these two checks expect is probably being renamed to Ok on both enums, and the comparisons have to follow.

I will only swap the enum member in each check. Keeping the negated outcome check together with the value comparison means a failed read still counts as a mismatch rather than passing by default. The canonical comparison for language stays as it is. A test should confirm that rollback succeeds when the read-back is Ok with a matching value, and fails when the outcome is an error or the value differs. Any other code that still uses the old member names needs checking too.